The orig_EndInvoke and hook_EndInvoke delegates for GetPlayerControlledCameraPanEventArgs.OriginalMethodDelegate take only the delegate instance and an IAsyncResult. The delegate's Invoke takes targetPan and maxPanSpeed by ref, so its EndInvoke also carries those ref values. Hooks therefore cannot see or write back the final targetPan and maxPanSpeed. The EndInvoke hook signatures should match the delegate's real EndInvoke.

Right now orig_EndInvoke and hook_EndInvoke under GetPlayerControlledCameraPanEventArgs.OriginalMethodDelegate are declared as (self, IAsyncResult) plus the orig argument for the hook. For a delegate with ref parameters, the runtime's EndInvoke repeats every ref parameter before the IAsyncResult. Here that is a ref Vector2 for targetPan and a ref float for maxPanSpeed. The declared shapes do not match, so a hook built on them lines up with the wrong parameters. I am fixing this by putting ref Vector2 targetPan and ref float maxPanSpeed, in that order, between self and result in both delegates. That follows the same pattern as the neighbouring GetObjectTrackingCameraPan and DrawNPCDirect_Faeling fixes. I am not dropping the EndInvoke hooks altogether, because callers may still want the post-call values.

The IL-side EndInvoke event looks the method up by exact parameter types. Its add and remove must both ask for Vector2 by-ref, float by-ref and IAsyncResult, or the lookup probably returns null. I also want to keep the comment there honest. A test should resolve EndInvoke through reflection with that exact type list and expect a non-null result. It should also check that add and remove resolve to the same method, and that delegates with no ref parameters still match on IAsyncResult alone.